The auto test stalls on boards where no move is left. On stage 94 it looks once, finds nothing, and then never looks again. It should keep waiting and re-checking, so unattended runs go on logging instead of silently stopping.

In WaitForNextStep, _waitingForNextStepFlag is set to true, the coroutine waits for moving cubes and pending checks, and then, on the branch that issues a move, it calls DoNextStep. Only after DoNextStep returns is the flag cleared. When DoNextStep finds no move, it starts a new wait. That call lands while the flag is still true, so it only logs and ends, and nothing ever looks again. The fix is to clear the flag before DoNextStep, and in the other branch too.

Once the flag is cleared early, the retry really runs. With no pause it would call straight back into DoNextStep. So when allPossibleMovesList is empty, I wait 0.5 seconds before the usual waits. A test builds stage 94 with a fixed seed, steps the player loop 300 times, and expects more than two "Moves[05]" matches in AutoTestResult.txt, which shows the test keeps looking.